A DocumentSource saved to the "Source" column does not come back when it is loaded: its properties stay at their defaults even though the JSON was written. Stored source details such as the reference and credit days need to survive a save and reload.

The Serialized property is what Entity Framework maps to the Source column. Its getter serializes the whole object with JsonConvert.SerializeObject(this). Its private setter calls DeserializeObject<DocumentSource>(value) and then throws the result away, so a load never touches the entity's own properties. There is a second problem. Serialized has no JsonIgnore, so the getter's own serialization probably tries to include Serialized itself and recurses. I mark it JsonIgnore. I use JsonConvert.PopulateObject(value, this) so the stored values land on the instance EF is filling. Copying each field over from a deserialized object would need upkeep every time a property is added.

PopulateObject depends on every stored property reading back cleanly. The ObjectId Id is one I still need to check, and it probably needs a converter that writes and reads it as a hex string. A test should give a fresh DocumentSource the Serialized text of another instance and check that Reference and CreditDays come back.